The player cannot shoot at the start of a match. The fire key does nothing until something else turns firing on. Dying also misbehaves: health stays at zero during the short death animation, so death handling fires several times over and XP is lost more than once. Firing should work from the first frame, and each death should count only once.

Today the `can` flag in Jugador starts false. The fire branch in the input handler needs both `Input.GetKey(disp)` and `can`. Only `disparo` sets `can` back to true after `espera`, so the first shot never fires unless some other code enables it. I'll start `can` at true and keep the existing cycle, where firing clears `can` and `disparo` re-enables it. The old comment that says firing must be enabled elsewhere goes as well.

The death bug comes from ordering. The per-frame check `vida <= 0` starts `muerte()`, and `muerte` restores `vida = vidaMax` only after `WaitForSeconds(0.15f)`. During those frames the check keeps passing, so several coroutines run, and each one takes `exp / 30` and respawns the player. I'll move the health reset ahead of the yield so the very next frame sees positive `vida`. The XP penalty and the spawn teleport still happen after the delay. The other approach the code suggests is a guard flag, but resetting early is simpler. The one catch is that the health bar shows full for the 0.15 s of the animation.

A test should check two things. Holding the fire key on the first frame spawns a shot. A single death lowers `exp` exactly once, so 300 becomes 290, and moves the player once.